In the ORFS swept spectrum view, setting the X reference position to Left does not put the reference frequency at the left edge of the graph. With Left chosen, the spectrum should start at the reference frequency and span the window from there. Right should likewise end at the reference.

The switch on (XRefPositionIQ)m_xRefPos.Value sets xMin and xMax from m_xRefValue and windowSpanInFreq. The two edge cases are labelled XRefPositionIQ_BOTTOM and XRefPositionIQ_TOP. Those names describe a vertical reference, not a horizontal one. So the values the X reference position parameter holds for Left and Right probably don't match those labels. A Left selection then falls through to the wrong branch and the graph does not start at the reference. I'll switch on XRefPositionIQ.Left and XRefPositionIQ.Right instead. The arithmetic stays as it is: Left gives reference to reference plus span, Right gives reference minus span to reference. I'd rather fix the case labels than remap values or add a translation step. The parameter is already cast to this enum, so matching on its horizontal members is the direct fix. The centre case is left as it is. I still need to check that any other switch on this enum, elsewhere in the ORFS code, uses the horizontal names.

A test should drive the UI the way a user does. It selects the Swept method, then presses Span > Reference Position twice, which steps from Center through Right to Left. It then reads the spectrum graph's XStart and XStop. XStart should equal XRefValueSpectrum, and XStop should equal the reference plus ten times XScalePerDivSpectrum.